Across the EGrabber .NET wrapper, each module's private helper classes (the GetInfo and ModuleFeature dispatchers, and the buffer info helper) expose their shared singleton through a field named P, or in one place a lowercase p. The name says nothing about what the field holds, and the casing is inconsistent between files. Someone reading GetInfoOnModule or GetFeatureOnModule has to look up the field to understand it. I want every such singleton field to have one descriptive, consistently cased name across all modules. Nothing should change in behaviour or in the public API.

In this file the device module nests two private classes. GetInfoClass implements IGetInfo for many types, including string, integer types, IntPtr, byte[] and InfoCommandInfo. ModuleFeatureClass implements Port.IModuleFeature for Int64, Double, String and String[]. Each holds one static readonly instance in a field called P. GetInfoOnModule<T> and GetFeatureOnModule<T> cast that instance with `as` to the requested interface, which gives null when T is not supported. The same pattern appears in the interface, system, remote and data stream modules, in EGenTL, and in the buffer's GetBufferInfoClass. The buffer one is a lowercase p, so the naming differs even between files. The single letter is the only problem. The design is fine.

I'm renaming the field to Instance, the usual .NET name for a singleton accessor. I'm not replacing the field with a static property or Lazy<T>. A static readonly field is already thread-safe through type initialization, and the goal here is readability, not a new mechanism. I'm also not moving to one shared generic helper. The classes differ by command enum and native entry point, so merging them would be a much bigger change than renaming. The classes stay private or internal and the field stays internal, so nothing public moves.

Every reader of P or p has to change in the same pass, or the build breaks. In this file that means the two override methods. Elsewhere it includes EGenTL.GcGetInfo's `is not` pattern and the two casts in the buffer code, one of them on the macOS SIZET path. I still need to search the whole project for any other use of GetInfoClass.P, ModuleFeatureClass.P or GetBufferInfoClass.p, since some files probably hold more. This needs no new test, but the existing tests should still pass. Supported types should still return values, and unsupported types should still give null or throw the same InvalidOperationException with its message text unchanged.